The in-memory version of our `like` database function does not behave like SQL LIKE. It treats only a leading or trailing `%` as a wildcard and ignores `_`. Patterns with a `%` in the middle or with `_` therefore give wrong results. It also fails on null inputs. It should match the way the database evaluates LIKE, so that client-side evaluation and queries agree.

`Like2` is mapped to SQL `like` through `DbFunction`, but its C# body has its own rules. It strips every `%` out of the pattern before comparing. A leading `%` selects `Contains` and otherwise `StartsWith`, and a missing trailing `%` adds an `EndsWith` check. So "a%c" turns into a search for "ac" at both ends, which is wrong. `_` is compared as a literal underscore. A null `match` or `str` throws instead of returning false. Comparisons use `CurrentCultureIgnoreCase`.

Patching more cases onto the `StartsWith`/`Contains` chain does not scale to `%` and `_` at arbitrary positions. Translating the pattern into an anchored regex does. I escape the pattern with `Regex.Escape` so that literal dots, brackets and similar characters stay literal. Then I map `%` to `.*` and `_` to `.`, anchor the result with `^` and `$`, and match with `IgnoreCase` and `Singleline`, so that `%` also spans newlines. Neither `%` nor `_` is altered by escaping, so the replacements apply safely after it. Nulls return false, following the SQL rule that NULL never matches. There is no support for an ESCAPE clause or for bracket classes. Tests should cover a middle `%`, `_` matching exactly one character, regex metacharacters taken literally, case-insensitivity, multiline values, and null arguments.